When a point's attributes are edited (number, height) or the point block is moved, the change reaches the block's xdata, but the in-memory points list keeps stale coordinates and numbers. Anything that reads the list sees old data. The list should reflect these edits.

Today the services that react to an attribute edit or a block move rebuild the point with a PointBuilder, upgrade the block to write and call Mark to rewrite its xdata. Nothing refreshes the PointsRepo afterwards, so a lookup by number still returns the values from the last time the repo was loaded. A renumbered point keeps being found under its old number. A moved point keeps its old X, Y and H. The simplest fix is for both handlers to call Model.PointsRepo.Initialize() right after Mark, so the repo rereads from the freshly marked xdata. Updating a single repo entry by hand would be more targeted. But that would mean tracking the old number for renames, and a full reinitialise probably avoids that bookkeeping. Its cost per edit still needs a look on large drawings.

The existing test already drives ATTEDIT, a planar MOVE and an elevation MOVE. I'll extend it and rename it to cover the points list. A new PointsRepo should return point 7 at (31, 1) with H 110.5, and point 3 with H 104.5 after the z-move. Point 4, renumbered away to 7, should return null.